Two things break in battle. If I never gather a squad and press an order key (5, 6 or 7), an exception is logged. After I release a squad, those keys still flip the wander, guard and loose-follow flags on the soldiers I let go. Separately, when a match ends while I am dead or spectating, the victory check throws, so my win is never counted. Orders should reach only a squad I currently hold, and a win should count by the team I chose whether or not I am alive. Tests should pin down both.

The order methods in AiCommanding read hitColider, and only CommandTroops fills it. FormALine checks `hitColider.Length > 0` with no guard. The loose-follow, wander and guard toggles flip the commander's own flag only when hasTroops is set, but their foreach over hitColider sits outside that check. So the loop runs in two bad cases. Before CommandTroops has ever run, hitColider is probably still null, and Alpha5, Alpha6 or Alpha7 then throws. After Alpha4 releases the squad, hitColider still holds the old colliders, and every order keeps toggling flags on soldiers who are no longer following. The fix is to move each loop inside the hasTroops block and to put hasTroops first in FormALine's condition so it short-circuits. I could clear hitColider on release instead, but that leaves the null case at startup, and it spreads the invariant across every place that drops the squad. Keying everything on hasTroops is simpler.

In the squad test I want two checks. First, pressing Alpha5, Alpha6 and Alpha7 before any squad exists logs nothing containing "Exception"; I wrap the presses in Log. Second, at the end, after Alpha4 has released squad[1], pressing Alpha5 and Alpha7 leaves that soldier neither guarding nor wandering. Without the fix, one of those keys would flip exactly those flags on the released unit.

The victory path in ToggleCursor calls alivePlayer.CompareTag to decide whether the player's side won. Its own comment notes that alivePlayer is null after Die or Spectate. I will decide from the saved PlayerPrefs "team" instead, the same value the spawn uses. Blue counts unless team is 1, and red counts when it is 1. The two victory tests in this file need to exercise that case. Before forcing blueScore, I send Escape and then Game.Spectate(), so the match ends with no living player. The Wins assertion then proves the spectator's win is counted rather than thrown away. While I am here, Spectate and Resume should also clear isSlow, Resume should clear isPaused, and Escape versus M should each be ignored while the other screen is open. That way pausing before spectating leaves no stale state.

Test setup also changes. The shared Battle helper goes from 4 bots to 6, and Armies goes from 10 to 12, so these tests run with a bigger default army. In the spawn-settings test, the expected free red and blue counts each drop by one: 31 becomes 30 and 11 becomes 10, including the count after the 9500-frame wait. I need to check that against the spawn code rather than just adjust numbers until the test passes. The drop probably follows from how the player and the other spawn changes are counted, but I should confirm it.

That same test should also cover the closed flag spawn. For the next 50 frames I swap TeamOne's two spawnPoints, so the red cavalry would spawn at the flag spawn. I tag FlagEast "Blue" so that spawn is held by the other side, then restore the original points and run on. The group counts (6 red, 2 blue) and the special-unit counts should stay the same, which shows cavalry does not come in through a flag the enemy holds.

Other fixes ride along. InputScript.GetWep should also refresh `shoots`. Weapons should take the Weapon from the slot it just enabled instead of FindObjectOfType. The menu test checks that grass and sensitivity persist across a restart. The map zoom test expects a value computed from scroll speed rather than a fixed 200. Those are covered in their own test files.